In the recent-chats list, removing one conversation wipes the rest off the screen: after a chat is removed, the other chats vanish even though they are still in the list. Inserting a chat at the top has a similar problem: the list is told that every row is new rather than just one. Row holders can also be tied to the wrong user, and asking for an entry at a missing position can hand back a neighbouring chat. The list should add and remove exactly one conversation and keep every other one shown.

The add path inserts the new user at index 0 and reports that single insertion. It then also calls NotifyItemRangeInserted(0, mUsers.Count), which tells the RecyclerView that the whole list was inserted again. The remove path finds the index by user_id but then calls mUsers.Remove(users). That works by equality against the passed object, so it probably fails when the caller's instance is not the stored one, even though NotifyItemRemoved still fires. It then calls NotifyItemRangeRemoved over the whole count, read through the static Last_Messages_Fragment.mAdapter, which tells the view that every remaining row is gone. That is why the other chats disappear.

I plan to remove by the index I already found with RemoveAt(removeIndex). In both paths, the follow-up range call becomes NotifyItemRangeChanged, so the remaining rows rebind without the count being misreported. The adapter's own ItemCount replaces the static reference. OnCreateViewHolder currently gives the holder mUsers[_position].user_id. _position is only the last bound position, and before any bind it is 0, so a new holder gets an arbitrary user, and on an empty list that indexing throws and the method returns null. I will pass viewType.ToString() instead so creation no longer depends on bind order. What the holder does with that string still needs a look. I will also update the _position comment, since it is no longer read there. GetItem's fallback of mUsers[position - 1] either returns the wrong chat or throws again, so it should return null. Callers of GetItem need checking for null handling.

A test should sign in as me after messages from two other users, confirm the newer sender is first, and remove the second chat on the UI thread. After it settles, the first chat's name must still be on screen and the removed user's name must not.